The effect clips that SoundTools plays are not all declared in one place. The menu scene builder adds its own message-box sounds at runtime, and the tests add the momentum and crowd clips themselves. The main scene's sound object should carry every clip the scripts play, so that the menu builder and the tests no longer have to patch the clip list.

Right now MenuScene's builder looks up SoundTools with FindObjectOfType and appends blank "reward", "medal" and "add_trick_base" clips to clips_. In the same way, a Clips helper in UtilityTests appends the momentum, percent, perfect, camera and crowd clips before the effect and momentum tests run. This splits one clip table across a scene builder and a test file. It also depends on ordering: the menu builder only works if SoundTools already exists. I will move the whole list into BuildMain, where the Sound object is created. SoundTools gets its clips_ there, each a named placeholder with length 1f, and the crowd variants are generated per mood. I will also give JukeboxPlayer a looping "music" source.

Once that is done, the appending block in MenuScene can go, and so can the Clips helper and its two call sites in the tests. Because the menu no longer appends, "medal", "reward" and "add_trick_base" have to be in the central list, or the message-box sounds will stop resolving. Each name in the list should match the name a script actually plays; some of those call sites still need a look. The existing effect and momentum/crowd tests should still pass without Clips(), which shows the scene alone supplies every clip.